Several methods in this class use a variable called `tmp` that tells the reader nothing: in the import handler, in `ShowAreaEditor` and in `DismissPopup`. These names should describe what the values are so the code reads clearly, and behaviour must not change.

The import handler builds a one-element list holding the imported path and passes it to `SquidMultipleFiles.Instance.AddGrib` when the file ends in ".grb2". The list is named `tmp`, which hides that it is the set of files to load, so I'll call it `toLoad`. In `ShowAreaEditor`, a `tmp` local exists only to be copied straight into `boxOver`. The simplest fix is to assign the new `BoxEditorOverlay` to `boxOver` directly rather than give that local a better name. In `DismissPopup`, the loop over `popupItems` uses `tmp` as its variable, and `item` fits better.

None of this changes behaviour. The same list contents reach `AddGrib`, `boxOver` still holds a fresh overlay before `SwitchCompass` and the `Overlays.Add` call, and every popup child is still removed before the list is cleared. Each rename stays inside its own method, so no other code needs touching. There is nothing new to test, and the existing import, area-editor and popup paths should behave as before.